The upload manager control is very hard to maintain because most of its private fields have short names like rt, rx, tq, tl or sf that say nothing about what they hold. One flag, pendingUploadInfo, even suggests a meaning it does not have. Reading or fixing the transfer, filter, layout and button-enabling logic means tracing every use by hand. Please give these fields descriptive names across all the partial class files. The control's behaviour and its script-facing members must stay exactly as they are.

GARTEFENUploadManagerWindow is a partial UserControl split across several files, and nearly all of its internal state sits in fields with two-letter names. rt is the sortable item collection that is also registered as a scriptable object. rx is the excluded-extension list that ClearRFilter empties. tq holds the button panel position. tl and tn are set in BeginEditUploadDataGrid. td, te, tf and tm gate the add, remove and upload buttons and drag-and-drop in SetButtonsEnabled. Why any of these is named as it is remains unclear. Every reader has to rebuild the meaning from context.

The fix is to name each field after what it does, working from how it is used. rt becomes gartefenDataUploadItem, ru becomes formIDList and rv becomes customFormItems. rx becomes lstExcludeExtension to sit beside the existing lstIncludeExtension, and ry becomes httpHeaders. rz becomes gartefenLocalMessenger and tk becomes rightMouseClickMenu. The StringBuilders ss and st become currentIncludeExtension and currentExcludeExtension, and sr becomes responseData, which the ResponseData getter returns. The multipart and upload fields get names such as multipartBoundary, uploadURL, maxFileCount, maxSingleFileSize and pendingWriteBytes, and the permission flags become canAddFile, canRemoveFile, canUpload and canDropFile. The flag now called pendingUploadInfo guards the branch that copies rw names onto file items by position, so I call it isPutMode and rw putUploadFileNames. The old name described something else, and keeping it would mislead the next reader. tp becomes isThumbnailVisible, behind VisibleImagePreview, and tg becomes is_show_vertical_scrollbar to pair with is_show_horizontal_scrollbar. That pairing breaks the casing of its neighbours, but it matches the existing field.

I could also rename methods, or regroup the fields into smaller state objects, but either would widen the change and risk altering behaviour. A pure rename is easier to review. Because the fields are private, every reference lives inside the partial class. So I have to update each partial file that touches them: the filter and layout file, the button-enabling file, the scriptable properties file, and probably others such as the transfer and messenger code. After that the project must still build with no leftover short name, which also tells me nothing was missed.

The script-facing surface must not move. The ScriptAlias values such as UploadURL, ResponseData, EnableAutoIncludeFormItem and VisibleImagePreview keep their names, and so does ClearRFilter. HtmlPage.RegisterScriptableObject is still passed the same collection instance, only under its new field name. One small cleanup goes beyond renaming. The ButtonPanelPosition setter and the preview-width check compare against the literals "RIGHT" and "BOTTOM", while the field's default already uses GARTEFENConstants.UPLOAD_MANAGER_BUTTON_PANEL_RIGHT. I switch the comparisons to the RIGHT and BOTTOM constants. The setter uppercases its input before comparing, so I still need to confirm both constants are uppercase and spelled the same as the literals. If they are not, the case-insensitive match would quietly break.

The edge cases to watch are the places where a name collision could change meaning. One is a new field name that shadows a local variable or parameter in some method. Another is pendingWriteBytes or uploadURL clashing with an existing property name. A third is the field renamed to _contentLoaded, which could clash with a generated member of the same name in InitializeComponent. Each of these needs a look before the rename is final.

A test should show that behaviour is unchanged. ButtonPanelPosition should accept "right" and "bottom" in any case and ignore other values. AddRFilter should skip empty and duplicate extensions, and ClearRFilter should empty the list. In put mode, item names should be applied only when the counts match. SetButtonsEnabled should enable only the buttons and menu items its flags allow. The cancel path should still send the complete-cancel packet through the messenger.